When tax applies in sales and purchase, a line whose advance payment details add up exactly to its amount (for example 600 + 400 against 1000, or fractional splits) can still be rejected with "Advance detail total not match with Line amount." Matching splits should pass reliably.

Today the check sums each ap.amount from ld.advance_payment_detail into a double and compares that sum against ld.amount_fc with strict inequality. Binary floating point cannot represent most decimal fractions exactly, so summing several split amounts like 0.1 and 0.2 can land a hair off the line amount, and the exact comparison then rejects a split the user entered correctly. Accumulating and comparing as decimal gives exact base-10 arithmetic for the digits these amounts carry, so the intended rule "the parts total the line exactly" holds.

I could instead compare the doubles within a tolerance, but choosing an epsilon is arbitrary and would quietly accept small real mismatches. Casting to decimal keeps the check exact. It changes no data types elsewhere. The cast can throw for NaN or infinite inputs, which amounts should never hold. A null detail list still totals zero and passes only for a zero line. Tests should cover fractional splits that fail in double math, a genuine mismatch, and the null-detail case.